In the movement game, the move sound stops playing if the player lifts their finger partway through a turn and starts moving again. The sound is only re-armed when the turn animation ends. Each new drag after a release should be able to trigger the move sound again, so that audio feedback matches the input.

Today the move sound fires once, when movedSinceIdle exceeds 10 in magnitude and moveSoundPlayed is false. After that the flag stays true until EndAnimation clears it, which the comment states. The else branch handles the idle or released state. It zeroes movedInDirection and movedSinceIdle and reports lastPosition to the joystick, but it leaves moveSoundPlayed untouched. So if a player releases before the end animation and then drags past the threshold again, the counter restarts but the flag blocks the sound.

The simplest consistent fix is to clear moveSoundPlayed in that same else branch, next to the movement counters it belongs with. I'll also update the comment to name both re-arm points. EndAnimation keeps its reset, so both paths work. I should check that the else branch doesn't run every frame in a way that replays the sound during a continuous drag. It only resets the flag, though, and the sound still needs movement past 10 after the reset. A test should drag past the threshold, release, drag again, and expect two plays.